The GUI tests for the options dialog and the snippet tab each carry their own private copy of the same code that makes file pickers answer with a path the test supplies. File pickers cannot run headless, so this code is what lets export, import, backup and save be tested at all. The two copies already differ in their comments, and a fix made in one can easily miss the other. I want one shared way for any GUI test to answer a file picker with a chosen path, and both test classes using it, with no change in what the tests check.

Today OptionDialogTests has a private PickFile(path, action) and SnippetTabTests has a private WithPickedFile(path, action). Their bodies match. Each registers an IStorageProviderFactory through AvaloniaLocator.CurrentMutable, reached by reflection because the Bind/ToConstant registration is not in the reference assemblies. Each runs the action, then in a finally registers a factory built with a null path, whose CreateProvider returns null. The provider and the file it hands back are DispatchProxy instances of a nested PickedPath. PickedPath answers OpenFilePickerAsync, SaveFilePickerAsync, TryGetFolderFromPathAsync, get_Path and get_Name. Any other member gets true if it returns bool, or null otherwise. Only the method names differ. The comments differ as well: one says windows created later get the headless pickers back, and the other says a window keeps the pickers it first asked for.

That duplication is the whole problem. The reflection path into Avalonia's locator is fragile and depends on the Avalonia version. If it breaks, or if a new storage member needs an answer in PickedPath, both copies need the same edit. The comment drift shows they are already moving apart. A third GUI test that needs a picker would probably copy it again.

I'll move the helpers into one internal static class, FilePickers, in a new file in the Dorbevo.Tests.Gui namespace, with a single public WithPickedFile(path, action). I'll keep the SnippetTabTests name because it reads better at the call site than PickFile. I'll also keep its comment, because "a window keeps the pickers it first asked for" states the constraint callers must respect. I considered a shared base class for the two test classes. I prefer a static helper, because SnippetTabTests implements IDisposable and the two classes otherwise share nothing. Inheritance would couple their lifecycles just to reuse one function. GuiTestApp is already a static helper that both classes use, so this matches how the project already does it.

The bodies move over unchanged, so the behaviour is the same. The finally still resets the factory even if the action throws, so a failing test does not leave later tests with a provider that answers a stale path. PickedPath stays a public nested class. DispatchProxy.Create needs a non-sealed type it can derive from and instantiate, and keeping it exactly as it is avoids new access problems inside an internal outer class. PickerFactory and Picked<T> can stay private there.

The call sites change. There are four in OptionDialogTests: export, import, backup-and-reset, and the invalid-file import test. SnippetTabTests has one, the save-snippet press. All of them become FilePickers.WithPickedFile. I need to check that both test classes are in the Dorbevo.Tests.Gui namespace or import it. Once the helpers leave those files, their using directives for System.Reflection, System.Threading.Tasks, Avalonia.Platform.Storage, Avalonia.Controls.Platform and similar may become unused. Whether to trim them depends on what else each file uses, so that still needs a look.

No new test is needed, since nothing observable changes. The existing tests already cover the cases that matter. The options tests confirm the exported file contains use_smart_pointers false and that importing or resetting changes UseSmartPointers as expected. The malformed-file test confirms the format error message. The snippet test waits for the .cpp file beside the chosen header. If all of these still pass, the shared helper really answers both open and save pickers with the given path.